The door lock user-management screens look up several UI strings with bare numeric IDs. Examples are the face and fingerprint unlock method names, and the Cancel and Complete buttons on the top bar. Everywhere else the code uses the named R.MyInternationalizationString members. These magic numbers are hard to read and easy to get wrong. They also break silently if the string table is renumbered. Every lookup should refer to its string by name, with no change in what users see.

In this door lock page, the method label logic compares doorLock.currentUserDisplayMethod against Language.StringByID(365) and Language.StringByID(364), then shows the same string. The top bar's cancel and confirm buttons use StringByID(11023) and StringByID(10109). The neighbouring branch for proximity cards already uses R.MyInternationalizationString.ProximithCardUnlock. So the page mixes two styles, and a reader cannot tell which text 364 or 365 means. My fix is to swap each literal for the matching named member: FaceIDUnlock, CalmFingerprintUnlock, Cancel and Complete. A string table or wrapper helper might seem tidier, but it would add indirection without removing the real problem, which is the unnamed numbers.

The risk is picking the wrong member. I need to confirm that each name resolves to the same integer as the literal it replaces. This matters most for the comparison branches: if the ID changes, the equality with currentUserDisplayMethod fails and the label falls through to the else branch. The same numbers appear in sibling door lock pages and the device bind page, including 13110, 15497/15498 and 15534. Those files should get the same treatment so the pattern does not come back. A check should assert that each named constant equals its former literal, and that the Face ID and fingerprint labels still render for a user with those methods.